On the price survey setup screen, the focus can sit in the due date picker when the user leaves edit mode and moves to another record. Under Mono, the picker then still takes keys. Up, Down, digits, Delete and F4 change the browsed survey's due date even though the form is read-only. In browse mode a read-only date picker should ignore keystrokes, so records cannot be changed by accident. A regression test should cover this.

The date picker control already handles Delete and Back in OnKeyDown. When the picker can be null, those keys set NullableValue to Nothing and write the bound value. OnKeyPress drives the part-by-part editing. Neither checks `_readOnly`. On the framework a read-only picker is disabled, so it never gets keys. Mono, though, leaves the focus in a picker that was disabled while it had focus and keeps passing it keys, so the bound survey changes. The narrowest fix is to return early from both OnKeyDown and OnKeyPress when `_readOnly` is set. I'd rather do that than try to move the focus away on the mode switch: guarding in the control covers every way the focus might end up there.

The test opens the setup survey node, clicks Edit, focuses `dtmDueDate`, and navigates with ">" to the next record. That returns the form to browse mode with the focus left in place. It reads DueDt off the navigator's current `cPriceSurvey`, sends Up and then Delete to the picker, and asserts that DueDt is unchanged. Delete matters because it would null the value when the picker allows null. The existing helpers only click buttons, so I need a key helper that mimics the message loop. It builds a WM_KEYDOWN (&H100) message, offers it to PreProcessMessage, and, if that doesn't handle it, invokes the protected WndProc through reflection. Then it pumps.